The stage screen does not show the stage's name. Its monster entries show raw hero ids where names belong, and its drop entries show no icon. Players should see the stage name, each monster's hero name, and each drop's equipment icon, so they can tell what a stage holds before they play it.

When the stage data is set, the screen fills powerLabel with CopyNeedPower and refreshes the sweep count, but it never writes data.CopyName into nameLabel. The monster item's init writes id.ToString() into its nameLabel, so players see numbers. The drop item's InitItem only stores goodsId and leaves the icon sprite alone. The fix is to set nameLabel from CopyName. Monster names come from DictHeroDataBlo.GetDictHeroByHeroId(id).name. Drop sprites come from UIEquipment.GetEquipById(id).Icon.

I keep the null checks on the labels and the icon that the file already uses. Drop ids that are not equipment get a guard: if GetEquipById returns null, the icon stays as it is rather than throwing. The hero lookup has no such guard, so I probably need to confirm it never returns null for the monster ids in the stage data. A test should open a stage and assert the rendered name label, a monster name label per heroGrid child, and the drop icon's sprite name.